The friend-city teardown that should clear the materials from the left and right background sprites has no effect, so those materials stay referenced after the view is torn down. The slots on both renderers should really end up empty, so the materials are released rather than kept alive.

Right now the loop reads `materials` from each MeshRenderer and assigns null into an element of that array. In Unity, the `materials` getter hands back a fresh copy of the renderer's materials array on every access, so each null goes into a throwaway array and the renderer is never touched. Worse, the first access instantiates per-renderer material copies, so the cleanup can create new materials instead of freeing any. It also calls GetComponent repeatedly inside the loop.

My plan is to read `sharedMaterials` once per renderer into a local array, null every entry, and assign the array back through the setter. Using `sharedMaterials` avoids the instancing that `materials` triggers. The loop bound comes from the left array only while indexing the right array too, the same assumption the current code makes. If the right sprite ever had fewer slots, this would go out of range, so it should probably be checked or given its own bound. A test should confirm that after teardown both renderers report null material slots, and that no extra material instances get created.